The Mode 1 defaults for the input-line and color bit masks are built from raw hex literals, which hide which step each bit selects. Readers cannot tell which step a bit means, and the values can drift from the step definitions used elsewhere. The defaults should be expressed by step name, with the resulting mask values unchanged.

Right now the Mode 1 default setup ORs five literals (0x80000000, 0x02000000, 0x00080000, 0x00002000, 0x00000080) into `inputBitData`, then assigns it to `Mode1Data.InpLineData`. It ORs the same five literals, plus 0x0000000F, into `colorBitData` for `Mode1Data.ColorData`. Each literal is a per-step select bit, but nothing in the code says which step it is. If the step layout changes, these defaults would silently disagree with the rest of the editor. I want each OR to name its step by using the `StepInputSelectBit` and `StepColorSelectBit` flags, cast to `uint`, from Step5 down to Step1.

I am using the two enums separately, not one shared set of literals, because input-line and color selection are different fields. They happen to share bit positions here. Before making the change, I still need to confirm that Step5 through Step1 in both enums equal exactly those five values. Otherwise the defaults change. I am leaving 0x0000000F as a literal for now, since it is not one of the step bits and I don't want to guess a name for it. A test should check that, after the defaults are applied, `InpLineData` and `ColorData` hold the same values the literals produced before.